The projection `defaults` routines still look up their default parameters through the `PE_PARM_*` constants on `PePCSInfo`. Elsewhere in the library, parameter, math and horizon constants are being moved to a shared set of definitions. This file needs to use those shared parameter identifiers too, so that every projection resolves its defaults the same way and the old per-class constants can be retired.

Right now `defaults` fills six slots of `parms`. It sets 0 to false easting, 1 to false northing, 2 to central meridian, 3 and 4 to standard parallels 1 and 2, and 6 to latitude of origin, and it returns 6. Every lookup goes through `PeParmList.getParameter` with a `PePCSInfo.PE_PARM_*` constant as the key. Sibling projection files are switching to `PeParameterDefs.PE_PAR_*` for the same lookups, so I'll point these six calls at the matching `PE_PAR_*` names: FALSE_EASTING, FALSE_NORTHING, CENTRAL_MERIDIAN, LATITUDE_OF_ORIGIN, STANDARD_PARALLEL_1 and STANDARD_PARALLEL_2. Slot 5 stays unfilled and the return value stays 6. The slot layout is what `pcsinfo` and the projection math index into, so it must not shift.

The main risk is that the new constants might not line up value-for-value with the old ones, or might not be the keys `getParameter` expects. That is worth a look before I rely on it. Other uses of `PePCSInfo.PE_PARM_*` in the project probably need the same switch, and so do any `PeMacros` math constants, before the old names can go. A test should check that `defaults` returns 6 and that each of slots 0, 1, 2, 3, 4 and 6 holds the same parameter as before.